Adding a part type to the ship builder stock that is already stocked sometimes creates a second entry instead of raising the existing quantity. It happens when another type with the same list order sits in front, such as TriCore behind Rod. Each type should appear once.

AddPart keeps the stock sorted by ListOrder. A new type goes before the first entry with an equal or larger ListOrder. That is why stocking TriCore and then Rod leaves Rod in front, assuming, as the scenario implies, that the two share a list order. When TriCore is added again, the insertion scan probably meets Rod first and stops there. It inserts a fresh TriCore entry without ever reaching the existing TriCore behind it. So the merge only works when the matching entry comes before the insertion point, and that still needs confirming in AddPart itself.

The fix is to look up an entry of the same type across the whole list before deciding where to insert. The ordering rule for new types stays as it is, and the summary comment should say the match is found wherever it sits. A test should stock TriCore, Rod, TriCore and pin the list to Rod with quantity 1 followed by TriCore with quantity 2.